In the save routine for package-dictionary detail rows, the branch that handles newly added rows keeps its INSERT statement and parameter list in a local called `add`. That name reads like a verb or a collection method, not like the SQL statement it holds. The branch should be easier to read and search, and its behaviour must stay exactly the same.

Right now, when `dr.RowState` is `DataRowState.Added`, the code builds a `SqlStruct` named `add`. It sets its `SqlString` to the INSERT into PRS_PACKAGEDICTIONARY_DETAIL and fills `ParamFields` with the ten column mappings from LEECHDOMNO through PACKAGEDETAILID. It then passes the struct to `data.ExecuteNonQuery(dr, add)` and throws a `LogonException` if the result is 0. The only problem is the name. `add` looks like an operation, and it is awkward to grep for. It also doesn't match the idea that each row-state branch builds its own statement object. I'm renaming it to `insertStruct`, which says what it holds: the insert `SqlStruct`.

This is purely a rename of a local inside one `if` block. I have to update all four uses: the declaration, the `SqlString` assignment, the `ParamFields` assignment, and the argument to `ExecuteNonQuery`. The SQL text, the parameter list, the result check and the exception message all stay exactly as they are. The local is scoped to this block, so nothing outside it can refer to it. I'll still check that `insertStruct` doesn't clash with any other name in the method. If the update and delete branches use similar verb-style names, they probably deserve the same treatment later, but I'm leaving them alone here. For testing, any existing save test that adds a detail row should still insert it and return a non-zero count. No new behaviour needs a test.